Two game bugs need fixing and pinning with tests. After an enemy's hit turns a boar on that enemy, something goes wrong later in wave 4 and an exception surfaces at boarScript.Update, when the boar should simply go back to chasing the Player after about 10 seconds. Also, the wave-complete accuracy figure is not a sensible percentage of shots fired that hit.

The wave-4 boar test now only checks what shows up on screen: the boar spawns, life drops from 100 to 80, and the score jumps. Nothing checks that the boar keeps working once an enemy has struck it, or that it goes back to targeting the Player. I'll make the test play wave 4 for 30 seconds and assert that no "at boarScript.Update" trace appears. That window covers the 10-second retarget with room to spare. The boar's target handling probably breaks when the enemy that hit it dies or is removed before the timer returns it to the Player, so I need to look at boarScript for that.

For accuracy, the test only checks that the "Acurracy" sub-message appears. I'll parse the number with a regex and require it to be between 1 and 99 percent. That fails on 0, 100 or a negative value, so the run has to include both hits and misses. One rock shot could count as several hits, so rockShotScript should report a Player hit only once per shot. The accuracy sum itself probably needs checking too.